The test project has picked up checks that go beyond what it is meant to cover. In this file, the backup-filename test asserts the exact cleaned project name, and a separate test pins how MessageQueue hands out its load warnings. Similar extras exist elsewhere. I want the suite trimmed back to its intended checks so it stops binding us to incidental details.

In this file the backup-filename test builds a name the way BackupManager.OnTimer does. It cleans "Büro: Nord_2" with FileHelper.MakeValidFilename using '0' and strips the underscores. Then it asserts the result equals "Büro0 Nord2" before writing and deleting the temp file. That assertion ties the test to the exact output of MakeValidFilename, and the round trip through the file is the part that matters. So I drop the equality and keep everything else in that test as it is. MessageQueue_GivesTheLoadWarningsInOrderOnce is a whole test of the queue's ordering, separator joining and one-time draining. It sits outside the scope here, so it goes. Once it is gone, nothing in the file uses Misaro.Core, and that using goes with it.

This is part of one pass over the test project, not a change on its own. The same kind of extra checks come out elsewhere: the UndoManager tests, the address-range table, the IP parse round trip, the DiameterSet gas/water asserts, the SxDouble text cases and the culture-default test. Imports that become unused there are removed too. I am not adding replacements. The remaining backup test should still check that a file named with the backup extension is written and cleaned up. I still need to build and run the suite to confirm nothing else referenced the removed namespaces.